The analytics timed events for page views end under the wrong name. When a user navigates from one page to another, the end event that should close the first page's timing carries the next page's URI. The start event never gets closed and a bogus end event is logged. Each page's start and end events should share the page's own URI, so time-on-page is reported correctly.

In StatefulPhoneApplicationPage, OnNavigatedTo reads RootFrame.CurrentSource and logs a timed event under that name. OnNavigatedFrom reads CurrentSource again and passes it to EndTimedEvent. By the time OnNavigatedFrom runs on a forward navigation, the frame's source already points at the destination. So MainPage's timed event is ended under the new page's URI, and MainPage's own event is never closed. My fix is to remember the name captured in OnNavigatedTo in a private field on the page and end the event under that name. Trying to derive the old URI from NavigationEventArgs in OnNavigatedFrom would probably have the same confusion, because e.Uri describes the target. Storing the name is simpler and holds in every direction.

The existing test launches the app, suspends and resumes, then checks the flurry log. That path never navigates between two pages, so it misses the bug. I'll extend it to navigate the RootFrame to a test-only StatePage, which presumably derives from the stateful base. Then it closes and relaunches before the suspend and resume. The expected log should pin the exact sequence. MainPage's LogEvent is followed by an EndTimedEvent for /View/MainPage.xaml, not for StatePage. Then comes the StatePage LogEvent and its own matching EndTimedEvent on close, and then the second session. I still need to add StatePage.xaml to the test project.